The test world only has a smelter that burns coal, so there is no check that a station with no fuel, like the charcoal kiln, works with the chest mod. We want a test showing that chests next to a kiln load its wood and collect the coal it makes, with no player involved.

The test world builds one smelter, and it always comes with a fuel switch and coal as its fuel item. So every station test assumes fuel exists. A kiln has no m_addWoodSwitch and no fuel item, and the chest-feeding and output code probably touches those fields. That makes the fuel-less case a likely spot for a null reference or a silent skip. It still needs a look to confirm which.

I am making SmelterPrefab take a name, input, output and an optional fuel, and leaving the fuel switch off when fuel is null. That is better than building a separate kiln prefab by hand. The World then places a Kiln at (-6, 0, 0), away from the smelter and the fermenter. The test places one chest on the Ore side and one on the Bars side, puts 2 wood in the first, and runs 250 frames. It then asserts that no wood is left and that exactly 2 coal has landed in the output chest. Together those checks show that input is pulled and output is routed with no fuel at all.